When a custom frame rate is in use, changing the frame rate settings can leave the maximum frame rate wrong. A new custom rate above the allowed maximum is also not always held down to it. The custom frame rate should always be held within the limit, and the maximum should follow the automatic rate, so playback runs at the intended speed.

In the CustomFrameRate setter, the clamp compares the old backing field customFrameRate against maxFrameRate instead of the incoming value. So a new value above the maximum slips through whenever the previous value was within range. A value that is already fine can also be pulled down to maxFrameRate just because the old one was too high. The fix is to compare value itself, and keep clamping to maxFrameRate. In the block above it, after CustomFrameRate is assigned, the code checks this.maxFrameRate > 0 and then sets MaxFrameRate to maxFrameRate. That writes the property back to its own field, so it does nothing. What is intended is to restore the maximum from AutomaticFrameRate, so I guard on and assign that instead.

I still need to check how AutomaticFrameRate is defined and whether the MaxFrameRate setter reclamps customFrameRate. Order matters here: CustomFrameRate is set before MaxFrameRate changes, so its clamp sees the old maximum. A test should set a custom rate above the maximum from an in-range starting point and expect it clamped. It should also check that an in-range value is kept after an out-of-range one, and that MaxFrameRate follows AutomaticFrameRate when custom mode is active and that rate is positive.